The crowd-agent behaviour tests in BehaviorTreeTests each build their agent's behaviour tree by hand with the same four statements. Each one adds the CrowdAgentBehaviorTree component, points crowdAgent at the agent, sets gameInfo to the shared info object and creates a wander point. Only the wander position differs between tests. This repetition makes the tests noisy to read, and any change to how a crowd agent is wired would have to be made in every test. The setup should be written in one place, and each test should state only what is specific to it.

Three tests set up a crowd agent: CrowdAgentWalksToItsTargetAndLeaves, CrowdAgentSitsOnItsChairFirst, and the flee test that places FarExit and NearExit wanderpoints. Each one creates a Character, adds a CrowdAgentBehaviorTree, assigns tree.crowdAgent to the agent and tree.gameInfo to info.gameObject, and sets tree.wander from Point("Wander", ...). The only thing that varies is the wander position: (10,0,0) in the first two tests and (40,0,0) in the flee test. The chair test goes on to set tree.chair, so the tree reference still has to be returned to the caller.

I'll add a private helper to the test class that takes the agent GameObject and a wander Vector3, does those four steps, and returns the tree. I'm passing in an agent that has already been created rather than creating the Character inside the helper. The flee test has to call Point for its exits before it creates the agent, and the tests keep the agent variable for later assertions, so keeping Character() at the call site leaves creation order and naming exactly as they are. I'm not folding the chair in as an optional parameter. Only one test uses it, and assigning tree.chair straight after the helper returns happens before any Engine.Step or Run, which is the same ordering as today. The flee test doesn't use the tree afterwards, so it can ignore the return value.

The helper makes the same calls in the same order: AddComponent, then the field assignments, then Point creating the Wander transform. So the object-creation order and the point name "Wander" stay the same, and the tests should behave exactly as before. Nothing outside this test class needs to change for this. To check it, I'll run the three affected tests and confirm they still pass with unchanged assertions. No new test is needed, because this is a pure refactor of test setup.